Several numeric display calculations in FightingUI (lure time in minutes, the yard conversion and the challenge coin reward) carry explicit float casts that the compiler already applies. The clutter makes the arithmetic harder to read. It should read cleanly, and every displayed value must stay exactly the same.

In the lure branch I divide m_wLureEffectTime by 60f. In the USA-unit branch I multiply m_SpecialBuffItem[3] by 1.0936133f and truncate with an int cast. The challenge reward passes m_wChallengeCount to Mathf.Pow. Each of these wraps an integer-looking field in an explicit (float) cast. The other operand is already a float literal, or the parameter takes a float, so C# promotes the value on its own. The cast changes nothing, and I'm dropping it. The fields are probably integral types, because a double would not convert to float implicitly and would no longer compile. That is worth confirming when I build.

The one risk is sliding into integer division or integer multiplication. That can't happen here, because 60f and 1.0936133f are float literals. I keep the outer (int) on the yard value, since that truncation is intended. A quick check should give the same results as before. A lure time of 150 gives 2.5 minutes and displays as 2, and values under 60 still give less than 1. A distance of 100 m shows 109 yd. A challenge count of 3 shows 800.